When a bet chip is selected, its face should keep turning a full circle every 8 seconds until the chip is reset. Right now it seems to stop spinning instead of looping, so the selected chip loses its ongoing visual cue.

Selecting the chip starts a LeanTween.rotateAroundLocal on child 0, 360 degrees over 8 seconds, and then calls setLoopType(LeanTweenType.animationCurve). The comment says the spin should loop until ResetChip cancels tweens on that child. But animationCurve is not a loop mode, and nothing sets how many times the tween repeats. So the face probably makes one turn and stops. I'll call setLoopCount(-1) instead, which asks for endless repeats. Each cycle is a whole 360 degrees, so the restart should be seamless. The same fix goes into the HR1 chip code and into the WheelR1 and WheelRT spins.

The wheels now cancel or reset before they start spinning, but this chip relies on ResetChip. An endless tween now lasts until it is cancelled. So I still need to check that selection can't run twice without a ResetChip in between, or rotations would stack. A test should check that the child is still rotating well past 8 seconds, and that it stops once ResetChip runs.